In a portrait book, the minigame screens do not fit. Spot's two pictures are not both placed on the screen with the second below the first. The game backgrounds are stretched out of their aspect instead of covering the tall screen. Portrait readers should see both Spot pictures on screen, be able to tap differences on either picture, and get backgrounds that fully cover the screen without distortion.

When the Spot game is built, its two pictures each get an input (Hotspots on the first, Touchable on the second). No anchor ties the first picture to the screen or the second to the first. Spot already keeps an anchors list, and it probably moves an anchor when the book is portrait, but it has nothing here to move. I pin the first picture to the screen's left side with the existing Pin helper. I give the second picture a TCAnchor whose container is the first picture, on its TopRight side, 600 pixels to the right. It repositions manually and is stored in spot.secondImageAnchor so Spot can move it below the first picture in portrait. It goes first in spot.anchors, ahead of the existing entry, so the pictures are placed before the hotspots that depend on them.

For the screen backgrounds, TCStretch stretches both axes. I set keepAspectRatio to BasedOnHeight so the height fills the screen and the width follows. On a portrait screen that overflows sideways, which is what "covers" means here. The test should check the two Backgrounds extend past all four screen edges while other widgets stay inside. It should also check that Spot's images are on screen with the second below the first in the test's y coordinates, and that a tap on the second scores and marks Found on both hotspot sets.